When the database access check fails, its message names the target as the raw `dtn` value, not the database the account actually tried to reach. That makes failures hard to read. The message should name the actual database while still returning a message, never throwing.

`CheckDatabaseAccess` opens a `Context` on `dtn`, then adds, reads and deletes a `Supervision` row. Any exception lands in the catch, which returns a formatted message with `Environment.UserName`, `dtn` and the exception text. Success returns null. Whatever `dtn` holds, probably a connection string or its name, it is not a readable database name. What an operator needs is the database the connection points at.

I'll declare a local before the `try` and set it from `context.Database.Connection.Database` as soon as the context exists. The catch then formats that local in place of `dtn`. Reading the name only after the context is built means that if the constructor itself throws, the local is still null. `string.Format` renders null as empty, so the catch still returns a message and does not throw. A test should force a failure after the context exists and check that the message contains the database name and the account name. It should also confirm that a failure during construction still returns a message, not an exception.